Several settings dialogs opened from this form's buttons (domain editing, language selection, drop-ship expiration, the colors wizard, file pickup options) are created with `new` and shown with `ShowDialog()`, and then never released. WinForms does not dispose a form shown modally when it closes, so each click leaves window handles and resources waiting for the finalizer. Opening these dialogs repeatedly in a long session lets that garbage build up. Each dialog should be released as soon as the caller is done with it. Values the caller reads back from the dialog afterwards must still arrive correctly.

Each of these click handlers does the same thing. It constructs a dialog form and, except for the domain editor and the colors wizard, sets some public fields or `Tag`. It calls `ShowDialog()`, then possibly copies fields back into this form's state. After that the local reference goes out of scope. A modal form in WinForms is hidden on close, not disposed, so the handle, the controls and any GDI objects stay alive until the garbage collector and finalizer get to them. That is the leak I want to close. It covers `frmSaveDomain`, `frmSelectLanguage`, `frmDropShipExp`, `frmColorsWizard` and `frmFilePickupOptions`.

I'll wrap each dialog in a `using` block rather than add a trailing `Dispose()` call. Disposal then happens even if something throws between construction and the end of the handler. It also gives a visible scope boundary: every read of the dialog's state has to sit inside the block, before disposal. That matters most where results are read back. In `pbDropShipExp_Click` the three `dsExp*` values are copied out after `ShowDialog()`, so those assignments go inside the block. In `buttonColorWizard_Click`, `applyColorsWizard(wizard)` takes the form itself, so that call must run before the wizard is disposed. Otherwise it could touch disposed controls. In `buttonFilePickupOptions_Click`, the whole `DialogResult.OK` branch that copies the six `ds*` fields moves inside.

Some work that follows a dialog does not touch the dialog. That stays outside the block so the scope covers only what needs the object. After `frmSaveDomain` closes, `fillDomainList()` and the check against `lastSelectedDomain` work on this form's own combo box, so they run after disposal. After `frmSelectLanguage` closes, the handler sets `bSwitchingDomain` and reloads `cboLanguage.SelectedIndex` from `readDomain(cboDomains.Text).interfaceLanguage`. That reads the domain file, which the dialog has already written, not the dialog instance, so it can also follow the block.

Behaviour should not change on any path. The expiration dialog still copies its values back no matter how it was closed, exactly as now. The pickup options still only apply on OK, and Cancel leaves the current values alone. The early `return` in the language handler when `cboDomains.Text` is empty still happens before any dialog is created. I am only adding release, not changing which results are accepted. Single-statement bodies like the domain editor can use the brace-less `using` form.

This is not just this file. The same pattern of a modal form that is never disposed appears in the user accounts, folder path, notices, web settings, FTP and main window code, and I'm fixing those alongside. Where a handler returns a value straight from the dialog, as in the password and folder-path helpers, a `using` with the `return` inside works, since disposal runs after the value has been taken. For the other files I still need to check, at each call site, that nothing reads the dialog after it is released.

A test should pin down two things for each handler: the dialog is disposed once the handler returns, and the values it carries come back unchanged. For the drop-ship dialog, the min, max and default values set in the dialog should show up in `dsExpMin`, `dsExpMax` and `dsExpDef`. For the pickup options, the six fields should change on OK and stay put on Cancel. For the colors wizard, the colors applied should match what the wizard produced. Beyond that, a manual pass opening each dialog many times and watching the handle count stay flat would confirm the leak is gone.